Buying a diamond-priced pack from the special offer screen has no test. Nothing checks that a player without enough diamonds is sent to the buy-diamonds dialog and gets nothing, or that a player with enough diamonds pays the right amount, receives every item in the pack and sees a confirmation that can be dismissed. The special offer screen is gaining its own purchase path modelled on this flow, so it needs pinning down first.

The suite walks the shop through named clicks, with a Scratch test among others, but none of them buys a diamond pack. The pack info screen's buy button is the path that the special offer menu's new ClickBuy copies: it charges diamonds through UseCoinsTwo, opens the buy-coin dialog when the result is negative, and otherwise calls PackageBuyOk. I want that behaviour fixed by a test before a second copy of it exists. A full end-to-end test drives the real flow and checks what the player actually ends up with. That catches more than a unit check of the diamond arithmetic would.

The test opens the weapon special offer, shows a pack, and checks the info state and its three item rows. The first buy is with too few diamonds. It must open the first buy-coins dialog and leave the drink count unchanged. After closing that dialog and adding 30 diamonds, the buy must leave 10 diamonds, so the pack probably costs 20 and the player starts with none. It must also add two drinks, set the summoner count to 1, show an "OK" confirmation, and close that confirmation through its view button.